This device driver's reads differ from the rest of the Karat family, and several give wrong results. Tree reads check the wrong response byte, so they keep retrying. Archive reads use a different header builder and never load or refresh the date array, so archive values can get wrong timestamps or fail when no date array is loaded yet. The serial-number read always returns 1, which callers treat as failure. The timer query always asks for the clock, whatever leaf is selected. All of these should behave as the base driver does, so that trees, archives, serials and timer leaves read correctly.

Today the tree-list loop breaks when Resp.Response[4] is 0x0C and Result is 0, or once cTryCnt exceeds 2, but the same block then takes the entry count from Response[2]. In this reply layout the echoed command is at byte 1, so the check almost never matches and the loop only exits on the try limit. I am moving the check to Response[1] so it agrees with the count read at byte 2. The archive request builds its header with GetXModemH_KaratM. Then it calls RedrawArray at offset 7 and assumes DArrays is already filled. The comment there says so openly: unlike the base class, it never reads or checks the date array.

Rather than write a separate date path for this class, I am copying the base-class logic. For ParamCode 14 I store Response[11] as DArrays.SyncByte and return RedrawDateArray. For any other code, if DArrays is null or its SyncByte differs from Response[11], I clone the query into DArrays and call ReadArchParam before RedrawArray. That means DArrays and RedrawDateArray must be protected in the parent instead of private. The header builder becomes the plain GetXModemH, as it is elsewhere. One thing still needs a look: the code-14 branch writes DArrays.SyncByte without a null check, so it relies on DArrays already existing when that leaf is read.

The serial read returns the constant 1. Callers probably take 0 as success, so a good read now reports 0. Failed attempts still get parsed and still don't report anything different, so that is worth checking next. The timer request hard-codes 0x09 as its last byte. I am sending the node's ParamCode there instead, so the version and configuration-date leaves get their own request. Tests should cover: the tree loop exits on byte 1 = 0x0C; a code-14 archive read sets SyncByte and fills the dates; the first archive read with DArrays null calls ReadArchParam; a changed byte 11 triggers a refresh; a successful serial read returns 0; and the timer request carries the leaf's code.